The stock query that turns Stocking_bs documents into report rows copies each loop variable into a local alias, locsto, before working with it, in both the filtering loop and the row-building loop. The alias points at the same object, so it adds nothing, and it misleads readers into thinking the item filters work on a copy when they overwrite items on the fetched documents. The same redundant pattern appears in attendance, card upload and menu code. I want these aliases gone so the code reads as what it does, with the output rows unchanged.

Right now the filter loop over ResultList assigns each Stocking_bs so to a local locsto, narrows its items through the GoodsName, OriginSysNO and OriginName filters by assigning to locsto.items, and adds locsto to Ret. The second loop over Ret does the same with sto and reads id, invoice_name, type, serial_number, updated_at and items through the alias. Stocking_bs is used as a reference type, so locsto and so are the same object. Every write through locsto.items is really a write to so.items, and each filter reads so.items, which the previous filter has already narrowed. The comment has to explain this aliasing, and that is the clearest sign the alias only confuses things.

The fix is to use so and sto directly and drop the locals. I'm not making a real copy of each document so the fetched objects stay untouched. That would change behaviour, and the existing comment states that the overwrite happens. This is meant to be a pure cleanup. So the comment in the GoodsName branch should keep the parts that are still true: each filter narrows the list left by the previous one, items on the document returned by Get_List are overwritten, and a document with no remaining match is skipped. Only the "through locsto, which is the same object as so" wording goes.

Edge cases follow the same code paths as before. If a document has zero matches under any item filter, continue skips it before Ret.Add. If a document passes no item filters, its full item list is written one row per item. The StartTime and EndTime parsing stays inside the loop and still throws on a missing key or a bad date. I leave that alone because it isn't part of this cleanup. The OriginNameI/OriginNameO split on type is also untouched, apart from reading sto.type instead of the alias.

The same pattern shows up in other places, and I remove it there too. The attendance code does StudentInfo s = item in both loops. The SimServer upload code uses Check_Info l, Check_Info i, and a pointless var pair = cardInfoList. The menu sync uses DataRow dr_relationship = d and each_nutrition = nut. In each case the body should switch to the loop variable. I have to make sure no name clashes. In the menu loop, dr_relationship is still declared in the nutrition loop for the new row, so the earlier alias of d has to disappear without shadowing anything. In the card-grouping loop I rename i to info, and I should check that no lambda in the same scope already uses i or info. Other files probably contain the same idiom, and those are worth a look.

A test should show that the DataTable produced for a given htParams and Get_List result is identical before and after. That means the same row count and the same StockSysNO, GoodsName, OriginNameI/O, QTYUnit, SerialNumber and CreateTime per row. It should cover chained filters, for example GoodsName plus OriginName narrowing in sequence, and a document that drops out because nothing matches. It should also confirm that the fetched documents still end up with their narrowed items afterwards, since that side effect is preserved.